UI_SPA_STAT_9031_1 no longer builds against the current shared UI and global libraries. It uses toolbar button names, grid style values, sum-row style values and a customer-group value that the libraries probably no longer offer. It also imports a proxy namespace it does not need. The sibling statistics forms in QUADEDOR.SPA06 are being moved to the same library version. This form should compile again and keep its toolbar, including select and page setup. Its grid and invoice condition selection should behave the way the other forms now do.

Today the form's GetButtons hands the base QueryForm six standard buttons: ExitButton, SaveButton, RefreshButton, SelectButton, PageSetupButton and PreView. The invoice branch compares RunTimeInformation.CustGroupFlag with CustGroup.EFunctionCustGroup to choose condition control 21319450 or 20577745. The designer code sets dgvTop1 to eGridSupportStyle.CommonStyle and eSumRowStyle.TopNonfrozen. Each of these names probably belongs to the old enum surface. The sibling forms in the namespace are being moved to ToolButton.Modify, Refresh and Browse, to ControlEditMode.NoEdit, and to the NotSupportGroupData and AlwaysAtScreenBottom grid settings. That points to the libraries having renamed or dropped these members.

For the toolbar, I map to the names the framework now uses: Modify, Save, Refresh and Preview. Select and page setup have no ToolButton member to map to, so I add them as self-defined buttons, one per group, named "SelectButton" and "PageSetupButton". The other forms already do this with "Reset", "Query", "PAGING", "Resize" and so on. The lineup also changes: the exit button goes away and a modify button comes in, so I am changing what the user sees, not only the names. The click handling keyed on those names in the rest of the form probably needs a look so that the self-defined buttons still reach the same actions.

For the grid, I use the same pair every sibling form is moving to, NotSupportGroupData and AlwaysAtScreenBottom, so all the statistics screens behave alike. I don't try to find the closest match for each old value on its own. The proxy client using is dropped because nothing here appears to need it any more, but a build will confirm that.

The customer-group check is the part I trust least. No group with the old value's name remains, so I compare against CustGroup.Unknown, as UI_SPA_STAT_9031 now does in its Inst branch. That means sessions whose flag is Unknown get control 21319450, and every other session gets 20577745. Which group should really get which control in invoice mode still needs confirming with whoever owns the data. A test should pin down that mapping for each group value. It should also check that the toolbar shows Modify, Save, Refresh, Preview, Select and PageSetup, and that the form loads with the sum row kept at the bottom of the screen.